When the lobby sends an updated task list for daily, weekly or special tasks, the player's cached tasks of that type should match the new list exactly. Today, entries that the server no longer sends can stay in the cache. The task panels can then show stale or removed tasks.

The response handler in PlayerInfoManager loops over rsp.tasks. Based on rsp.type, it writes each task into EveryDayTaskMap, EveryWeekTaskMap or EspeciallyTaskMap. It also keeps the flags IsClearMap1, IsClearMap2 and IsClearMap3, all set to true. The loop body probably uses these flags to do some clearing inside the loop. That clearing is tied to iterating the tasks, so when the list is empty or has changed, old entries can survive. If a reset rotates daily tasks, or the server drops a special task, the old task ids stay in the map.

I plan to clear exactly the one map that matches rsp.type, once, before the loop, and leave the other two maps alone. Clearing every map on each response would be wrong, because each response carries only one type. An empty tasks list should now leave that map empty. The existing flags may become redundant, but they need a look before I remove them. A test should send a list, then a shorter list of the same type, and check that only the new ids remain and the other maps are untouched.